The slice record used by the slip-surface analysis exposes its geometry through cryptic one- and two-letter fields. Examples are `a`, `b`, `d`, `e`, `n`, `o` and `ood`, and some callers use a second set such as `Xs1`, `Zs1` and `ZT1`. Code that draws slices, finds anchor and wall crossings, or places load centres is very hard to read and easy to get wrong. Each slice's shape, edges, base and top-surface levels should be reachable under clear, descriptive names, used the same way everywhere. Drawing and calculation results must stay exactly as they are.

In this module, path detection loops over `Analysis.Slices` from `BinaryResources.GetInt(1)` to the upper bound. For each slice it creates a `PathShape` in field `a` and turns the slice corners into screen coordinates using `PX`, `PY` and the `SC` scale. It then builds a closed four-sided path. It goes from the left base point (`b`, `e`) to the right base point (`d`, `ood`), up to the right top (`d`, `o`), across to the left top (`b`, `n`), and closes the figure. A second block builds a band around the slip base. It traces the base points forward with a vertical offset of `BinaryResources.GetDouble(9)` subtracted, then backward with the offset added, and closes that figure too. Both blocks only read these fields, apart from assigning the new `PathShape` and its `Path` and `Index`.

The trouble is purely naming. Nothing in `b`, `d`, `e`, `n`, `o` or `ood` says which is an x-coordinate, which is a base level and which is a top-surface level. The same information also appears under a second vocabulary elsewhere (`Xs1`, `Zs1`, `Xs2`, `Zs2`, `ZT1`, `ZT2`). That makes every geometric expression a decoding exercise. I want one set of meaningful names: `Material` for the per-slice shape, `LeftX` and `RightX` for the edges, `BottomLeftY` and `BottomLevel` for the base at left and right, `RightSurfaceY` for the right top, and `Eta` for the left top. `Eta` is still not very descriptive, and I may revisit it. For now it keeps the mapping one-to-one.

I prefer a real rename of the fields over adding descriptive properties that wrap the old ones. Wrappers would leave two names for every value, and nothing would push callers onto the new ones. A rename makes the compiler flag every remaining use. That matters because the slice record is read by the anchor intersection code, the wall analysis load-centre code and the strip and footing load routines, not just here.

The main risk is a wrong mapping, because the values are all plain numbers and a swap compiles fine. I have to keep `e` with the left base and `ood` with the right base. I also have to keep the top corners the right way round: `o` is at the right edge `x2`, and `n` is at the left edge `x1`, which is why y3 pairs with `x2` and y4 with `x1`. The second vocabulary needs the same care. `Xs1`/`Xs2` become `LeftX`/`RightX`, `Zs1`/`Zs2` become `BottomLeftY`/`BottomLevel`, and `ZT1`/`ZT2` become `Eta`/`RightSurfaceY`. Before folding the two sets together I still need to check whether they were separate storage that could hold different values. If they were, merging them changes behaviour and needs a closer look. The arithmetic, loop bounds, offsets and the empty `Catch` all stay untouched here.

Every reader of the slice fields has to move in the same step. That covers the slice type definition, the anchor wall-crossing checks, the centre-point placement in both wall analysis paths, and the influence-zone routines that set and read the left/right coordinates. Any serialisation or reflection that relies on field names probably needs checking too.

A test should pin down that the output is identical. For a fixed analysis, the generated slice paths and the base band path should have the same point sequences as before. The anchor intersection point and the computed centre coordinates should also be unchanged. A small hand-built slice with distinct values in every field would catch a swapped pair that symmetric test data might hide.